The helper that frees raw storage is called `osw` everywhere: tree nodes, vector buffers and other node holders. The name says nothing about what it does. Anyone reading a tree-erase loop or a vector tidy routine has to go and look up `osw` before they can tell that memory is being released. We want the free helper, and the other opaque helpers used beside it, to carry descriptive names at every call site. The behaviour and arguments must stay exactly as they are. This is a readability fix only.

Every use of `osw` passes a pointer, an element count and an element size. Node frees pass a count of 1 and a node size such as 80, 112, 88, 32 or 72. The vector tidy routines pass the capacity, worked out as end-of-storage minus first and shifted right by 2 for 4-byte elements or by 4 for 16-byte ones. That is a deallocation with a typed size. The opaque name is the only problem: the comments near these calls already explain "free the 80-byte node" and how the count is derived, but the one on the count has to name `osw`. I'll rename it to `Deallocate` and update the comment in the 4-byte tidy routine that refers to it.

I'm renaming the helper rather than wrapping it, because a thin wrapper would leave two names for the same thing. The same treatment applies to the neighbouring helpers that appear in the same kind of code. `tyo`, which fetches the WinForms control from a control site, becomes `GetSiteControl`. `zhi`, which initialises a tool-views object, becomes `InitToolViews`. `zdf`, called at the end of an OnDestroy handler on a `CWnd`, becomes `WindowOnDestroy`.

This is a pure rename. The argument expressions, the zeroing of the three vector pointers after the free, and the order of destroying a value before freeing its node all stay untouched. The definitions and every caller across the partial `Module1` files have to change together, or the build breaks. A project-wide search for any leftover use of the old names is the real check. Beyond that, the existing tests covering tree erase and vector tidy should pass unchanged. A useful test pins down that the tidy routine passes the capacity, not the size, and that a second tidy call does nothing.